Logbook messages received from the device currently reach only the internal logbook reader. Subscribers to the public DataReceived event never see them. Logbook data should also be raised through DataReceived, just like ordinary messages, so that applications can observe or log the full incoming traffic. Updater messages should keep going only to their own handler.

Once the message has been marshalled to the UI thread, the receive path routes it. Tags go to the request worker and to the public event. Updater messages go only to their handler. A logbook block is passed to this.logBookReader.AccuPDataReceivedEvent and then the method returns, so the code that fetches this.DataReceived and invokes it never runs for logbook blocks. That early return is the whole cause. The fix is to drop it so execution falls through to the DataReceived dispatch. The reader still gets the block first, which keeps its ordering. I leave the updater branch's return untouched, and I rewrite the comment above the routing to describe the new flow.

The logbook dispatch seems to be conditional on the reader, so when no reader exists the message probably still reaches DataReceived. Anything subscribed to DataReceived that assumed it would never see logbook blocks needs a look, since those subscribers will now get them. A test should check three things. A logbook block reaches both the reader and DataReceived, in that order. Updater messages still skip DataReceived. Null still reaches DataReceived.